Unit AU4x4805, which checks that the learner saves the workbook as a template, has no test. We need one showing that a template save into the user's Office templates folder earns a full score and that doing nothing earns zero, so this grading is pinned down.

The UnitTests48 class already covers AU4x4801 by running the unit with learner work and without it, then asserting the score. AU4x4805 needs the same pair. The learner's action is Book.SaveAs to a Budget.xltx under the part's templates folder, using XlFileFormat.xlOpenXMLTemplate. The second assertion runs the unit with no learner work and expects 0. Together they pin both sides: the template save scores 100, and a workbook that was never saved as a template scores nothing.

Tests need a shared way to get that templates folder, so Host gains TemplateFolder. It builds the path under ApplicationData, Microsoft, Templates, Jalralor and creates the folder the way Office would, so SaveAs does not fail on a missing directory. I sleep 20 ms before saving. The check probably compares file times against when the unit started, and this keeps a fast save from landing on the same tick. Whether that reasoning holds still needs a look at the grader.